The exposure panel, like the balance, scalper and orders panels, reaches the session's account data by calling Core2.AppContext.AppSession() at every use. The rest of the client is standardising on reaching the application context through its single shared instance, and these call sites keep the older entry point alive. I want this panel to get account data, the trading cache, function permissions and the readiness flag through that shared instance, with no change in behaviour. In particular, the position handlers attached when the panel opens must still be detached from the same cache when it closes.

Today this panel calls Core2.AppContext.AppSession() in five places. In the constructor it uses it to attach UpdateForeignExchangePositions to PositionOpened and PositionUpdated and NormolizePositionMessage to PositionClosed on the trading cache. The Properties getter and the property-restore path use it to check IsFunctionAllowed("TERMINAL_HTML"), the cleanup path uses it to detach the same three handlers, and the load path uses it to return early when AccountData.IsReady is false. Nothing is broken in what the panel does. The need is that these call sites use the older entry point, while the codebase probably wants a single way in: the Instance property on Core2.AppContext.

I will switch each of those calls to Core2.AppContext.Instance.AccountData. I am not adding a local field that caches AccountData or the trading cache. Caching would change when the lookup happens. It would also keep a reference alive that the context may replace, and that is a larger change than this one needs. A direct swap keeps each lookup at the same point in the code and leaves the surrounding logic alone. That includes the early returns on PanelState.Ready and IsReady, and the way aggregateByCurrency is only taken when the stored value is a bool and TERMINAL_HTML is allowed.

The subscriptions need the most care. The comment at the removal site says that detaching relies on delegate equality. That only works if the constructor and the cleanup path resolve to the same trading cache object. So I have to convert both sides in this file together. If one side stayed on AppSession() and that ever returned a different object than Instance, the handlers would never come off, and a closed panel would keep receiving position events. That Instance and AppSession() currently hand back the same session object still needs a check. The balance, scalper and orders panels use the same pattern and are moving the same way. Any remaining AppSession() callers elsewhere in the project still need a look, so that no panel ends up attaching through one path and detaching through the other.

A test should pin down three things. First, opening the panel and then closing it leaves no handler from it attached to PositionOpened, PositionUpdated or PositionClosed, so raising those events after close does not reach the panel. Second, the TERMINAL_HTML permission still controls whether the aggregate-by-currency property is honoured when properties are restored. Third, loading accounts is still skipped while AccountData.IsReady is false.